Boss21's slowing shells in stage 3, wave 2, are meant to slow to a stop and then set off toward the player's ship. Today they do not reliably head for the ship once they start moving again, which makes the pattern easier and different from its design. The shells should aim at the ship at the moment they resume. We also want regression coverage that Boss62's wave shots in stage 12, wave 3, leave noticeably more trail on Hard than on Easy.

When a Boss21Bullet21 shell bursts out of its stop, the code works out a vector from the sprite to Player.Position and normalizes it. It then uses that vector only for the sprite's angle and picks BURST_SPEED as the new speed. The vector is never stored in m_direction, so the field keeps whatever it held before the stop. The shell is probably rotated toward the ship but travels along its old heading, and Direction reports that old heading too. The fix is to assign the normalized vector to m_direction at that same point. I don't want to recompute the direction every frame, because that would turn the shell into a homing shot. The design is to aim once when it sets off.

To test this, I reach wave 2 of stage 3 on Hard and poll GameObject.Find("Boss21Bullet21") until I find a shell whose Speed is 0. I then allow up to 2 seconds for Speed to become positive, and require Direction to be within 0.01 of the normalized vector from the shell to the player. The player barely moves between the burst and the check, so the tolerance should hold.

For Boss62 I want a guard on difficulty scaling. For Easy and then Hard, I reset the Engine and reach wave 3 of stage 12. I wait until at least one Boss62Bullet311 is active in RGPoolManager, run another 0.5 s, and take the ratio of active Boss62Bullet312 to Boss62Bullet311. Hard must be more than twice Easy. Whether the current trail timing already meets that still needs a look when the test runs.